On the driver photo page, tapping the camera or gallery button does nothing, so a driver has no way to set a photo and saving always ends in an error alert. Drivers need to be able to take a picture with the device camera or choose one from the gallery, see it on the page, and then save it so the photo is uploaded to their profile.

Right now both the camera command and the gallery command in the driver photo view model run empty async bodies, so no picture is ever set and the page never gets a DriverImageSource. The save path then has nothing to send. MediaPicker is now available, and the upload documents page is switching to it at the same time. So I can have the camera command await CapturePhotoAsync and the gallery command await PickPhotoAsync, and pass the result to one shared helper. The helper returns early on null, because that is what the picker gives when the user cancels.

I will not point the detail straight at the picker's FullPath the way the document page does. This page keeps its photo in its own folder under the Android cache directory, built from directoryPath and directoryName. Judging by the comment I'm writing, NavBackClicked removes that folder, so I copy the picked file there. Directory.CreateDirectory is harmless if the folder already exists, and File.Copy with overwrite set handles retaking a picture with the same file name. The helper then sets m_driverPhotoDetail.DocumentFileName to the copy and builds DriverImageSource from it, so the preview and the upload use the same file. I still need to check that the save path reads DocumentFileName. A test should write known bytes as the device picture and tap the camera command. It should wait for DriverImageSource to be non-null, then save, and assert that the uploaded DriverPhoto bytes equal those bytes and that a "Success" alert follows.